Two login paths trust a JWT after only parsing it. The updater login reads claims from any well-formed token, and renewal hands the refresh token to the token manager without first checking it. Both should accept only tokens that were signed with the platform's sign-in key and have not expired. Renewal with a bad token should return an invalid-parameter result saying the token is invalid. The updater login should keep throwing, with a message that covers both failing to parse and failing to validate.

Right now `LoginUpdater` builds a `new JwtSecurityToken(updaterToken)` and reads its claims. That constructor only decodes the token. Its signature and expiry are never looked at. The null check after it is effectively dead, because the constructor throws on bad input rather than returning null. In the renew branch, `loginParams.RefreshToken` goes straight into `_tokenManager.RenewToken` along with `userInfo.Uid`, and nothing in this class checks it first.

I'll add one protected helper that runs `JwtSecurityTokenHandler.ValidateToken` with `_tokenManager.TokenGenerator.SignInKey` as the issuer signing key. It returns the validated `JwtSecurityToken`, or null if validation fails. I turn issuer and audience validation off, since these tokens probably don't carry consistent values for them. Lifetime validation stays on by default, so expired tokens are rejected too. I catch only `ArgumentException` and `SecurityTokenException` and return null for them. That covers null or empty input, malformed strings, bad signatures, and `SecurityTokenExpiredException`. Anything unexpected still surfaces. A single helper keeps both call sites consistent, which beats repeating the validation setup twice. `LoginUpdater`'s null check now actually does something, and I reword its exception to "Failed to parse or validate JWT". Renewal short-circuits with `DtoStatus.InvalidParameter("Failed to renew token. Invalid token.")`.

Tests should cover four cases. A token signed with the platform key and not expired passes both paths. A token signed with a different key is rejected. An expired token is rejected. Garbage or empty strings also give the invalid-parameter result on renew and an `InvalidOperationException` on the updater path. Whether `RenewToken` does its own checks still needs a look, but this validation no longer depends on it.